The test suite has grown tests that each boot the game, or replay a death or the starter-offer flow, just to check one more thing that a neighbouring test could check in passing. This makes the suite slower and harder to read. Fold those checks into existing tests and drop tests and assertions that add little coverage.

In this file the console-command test checks the registered handler names. It also asserts the "Unknown command: Jump 2" reply and that a malformed "SetProgress five" answers with a "SetProgress: " prefix, and only then gets to the real flow. A separate dialog test boots the game and presses Back. It then checks that Start is neither listed nor clickable, clicks No, plays a round, pauses, taps, resumes and expects Score=1. That is a long walk through pause and resume for a claim about dialogs blocking clicks. I am dropping both error-message asserts and the whole dialog test. The pause and resume path is probably already exercised by the test just above it. Whether the error replies and the blocking of Start are covered anywhere else still needs a look before I let them go.

The host changes alongside this. Back no longer sends Escape while a native dialog is open, and Screen hides labels with zero alpha and lists the unpause countdown. So the remaining tests here should still pass with that stricter screen listing, and I should re-run them to confirm. Elsewhere the same idea applies: the buy-offer and refused-revive checks move into their sibling tests instead of each having their own test.